When the cloud save string has fewer than 10 entries, loading resets local data to defaults as "Player". It then keeps reading entries from the string anyway, and a very short string crashes the load. After the reset, loading should stop cleanly without touching the string.

Right now the check on savedvalues.Length under 10 calls ResetData.ResetAllData("Player") and logs "Savedata created". Then it falls through to code that indexes savedvalues[0], [1] and [2] for debug logs, and probably reads further entries after that. A string with under three entries throws an index-out-of-range error there. A string with three to nine entries gets past the logs, and whatever reads follow may act on partial data right after the reset has run. The existing comment even admits the logs rely on at least three entries.

I could guard each read or raise the threshold on the logs. But the intent is already that fewer than 10 entries means no usable data, so the simplest fix is an early return after the reset. I still need to check that nothing after this block must run even on the reset path, such as saving the fresh defaults or finishing setup. A test should pin down that an empty string, a one-entry string and a nine-entry string each reset to "Player" without an exception. A ten-entry string should still load as before.